Chaining message boxes is broken: when the callback for a message-box button shows another message box with its own callback, that new callback gets lost. The follow-up box then does nothing when clicked. Nested yes/no and done dialogs should each deliver their answer to their own callback.

Right now each button handler in UIMessageBoxDlg checks _onResponse. It sets _ar.ResultCode and invokes _onResponse(_ar), and only after that sets _onResponse to null. If the callback opens another message box on the same dialog, the show call probably stores a new callback in _onResponse. The handler's trailing null assignment then wipes that new callback. The next box's buttons see a null _onResponse and never reply. The same pattern is repeated in all three handlers.

The fix is to copy _onResponse into a local and clear the field before invoking the local. Anything the callback registers then survives. I'll do this in all three handlers and keep each one's result code. I could instead compare the field against the saved delegate after the call. Clearing first is simpler, though, and reads as intent. Whether _ar can be reused by the new box while the old callback still holds it needs a look. The test should chain yes/no, yes/no, done, done boxes. It should check that the fourth box's title shows and that its callback reports result 0 with its param.